When the call-charge display setting is on, nothing happens after an outgoing call ends. The user should see what the call cost on the 050 service next to what their mobile carrier plan would have charged, and the running totals should build up across calls.

Today the disconnect handler tidies up after the call: it logs if the main form instance is missing and clears isSaveRecents. It ignores MainForm.bAmount, so the charge-display setting has no effect. I'll add the charge step in the same block, right after isSaveRecents is reset, because nDuration, telNumber and isIncomingOrTest are all at hand there. I'll only act when bAmount is set, the call is not incoming or a test call, and nDuration is greater than zero. That way unanswered or zero-length calls never open a window or add a zero entry to the totals.

For the call I'll get two amounts from DataCommon.BillCheck. One uses the app's own plan (DC_CARRIER_PLAN_TORVETIAPRITAFEN). The other uses the plan from SettingsRegistry.getMobilePlan(), cast to DC_CARRIER_PLAN. I pass both to BillAccumulateCheck so the totals add up. Then I show CallBillingShow with the duration, both amounts, and a flag for whether the carrier figure is lower. The cast needs a look, to confirm the stored plan value always maps to a valid enum member. Tests should cover four cases: no window when the setting is off, none for incoming or test calls, none for zero duration, and one window per qualifying outgoing call with the totals going up.